The color-theme switch over the customer variant compares against the Variante enum only through integer casts on every case label (DRASATOR, JALLANIA, STERLING, HDPure, Standard). This hides which type the switch is really about and looks like the cast-heavy noise found elsewhere in the app. I want the switch to read in terms of the enum itself, matching the wider cleanup of needless casts and throwaway locals. Each variant must still get exactly the same colors as today.

Right now each case label in the theme switch is written as (int)Variante.SomeName. That compiles only while the switch expression is an int, so the enum gets flattened to a number purely to be compared. Every case then assigns a set of Color values such as CustomerColor, CustomerColorLight and BlinkColorRed. Those assignment blocks are fine, and I won't touch them.

I'll write the labels as plain Variante.DRASATOR, Variante.JALLANIA, Variante.STERLING, Variante.HDPure and Variante.Standard. The catch is that C# won't accept those labels if variante is still declared as int. So before anything else I need to check how variante is declared and where its value comes from in this method. If it is still an int, it has to become a Variante, or the switch has to cast once in its header. I prefer typing the variable itself, because the enum type then carries the meaning and every caller gets checked by the compiler. Callers that pass a raw number probably need a look as well. Any default branch and any int value with no matching enum member should behave as they do today.

This belongs to the same sweep as the other edits: dropping the (int) around GetValue2(), the (double)60 casts, the ?.ToString() on Zeitverhalten, and short-lived locals like msg and myDate. Every one of those is meant to leave behavior unchanged. A useful test sets each of the five variants and asserts a few key colors, for example CustomerColor "D5072D" for DRASATOR and "007167" for HDPure. That pins down that the mapping from variant to theme survives the change.